The WCF service methods reach the data layer in several inconsistent ways. Some call static helpers with GetDB(true) or new Common(true), some pass libtextos.getKey(), and some use a data field. Service code should obtain data through one consistent entry point so it is easier to maintain and change.

Today the inventory image method calls BInventarios.ProductoImagenGet(GetDB(true), idInv), and the serials method calls InventariosSeriales.InventarioSeriales(GetDB(true), IdEncMov, IdInven). Each service method has to know which static class owns the operation and how to build the connection argument. Elsewhere in the service the same kind of call uses new Common(true), libtextos.getKey() or a data instance instead. I want every call site to go through a Common instance that exposes these operations directly, with the connection handling kept inside Common. So here I call new Common().ProductoImagenGet(idInv) and new Common().InventarioSeriales(IdEncMov, IdInven).

The image query is still deferred. The Select runs when the caller enumerates it, outside the try block, and the existing comment there stays true. Common needs these methods added with matching return types, and whether its parameterless constructor gets the same database access as GetDB(true) still needs checking. A test should confirm that both methods return the same data as before.